Two start-up checks in the global settings code build the same server-level connection string. One check asks whether the SQL Server named in the settings answers with the stored login. The other asks whether the configured database exists. Each check repeats the whole construction inline: server name, empty database, user, decrypted password and authentication mode. Because the copies are identical, a fix to how that connection is formed could land in one check and not the other. The two checks should always connect the same way, without changing what either one reports.

Right now the server-reachability check and the database-existence check each call CGlobalSettings.GetServerDBConnectString. Both pass the SQLServerName folder value, string.Empty for the database, the UserName value, the Password value decrypted through a fresh RAMV.Encryption.CCrypt, and the AuthenticationMode value. The second check then runs "SELECT DB_ID(@name)" with the DatabaseName value. The two blocks are character-for-character the same. That is the risk: any later change, such as a different authentication mode or how the password is read, has to be made twice.

I'll pull the construction into one private static helper in the same class that returns the string, and have both using statements open their SqlConnection from it. I considered building a shared SqlConnection factory instead. I'm keeping the helper to the string because each caller owns and disposes its connection in its own using block, and the second caller also attaches a command to it. The helper still reads the settings and decrypts the password on every call, as the inline code does now, so a change to the settings between calls is picked up exactly as before. Any exception from reading or decrypting is still thrown inside each caller's try block, so the error handling there still covers it.

Nothing outside this class needs to change. A test should confirm two things: both checks hand SqlConnection the same connection string for a given set of folder values, and that string names no database. It should also confirm the reachability check still returns true when it can open the server connection, and the existence check still passes the configured database name to DB_ID.